The Cannon script is hard to read. It passes values through throwaway temporaries like angleX and uses meaningless names like tarCtrl01. Rename them or inline them so each name says what it holds. Behaviour must not change, and the sibling scripts, including Catapult, should be tidied the same way.

Two spots in Cannon carry leftover clutter. When the code clamps the shaft pitch, it copies the clamped rotVec.x into angleX. It then assigns that to rot1.x before writing back shaft.localEulerAngles. The temporary adds nothing, so I assign rotVec.x directly. The clamp itself stays as it is: below -70 becomes -70, above 5 becomes 5. In the "already has a payload" branch, the GolemController fetched from hObject is called tarCtrl01. I rename it golemController so the ReverseMovement call reads naturally.

I keep the existing GetComponent(typeof(...)) as cast pattern rather than switching to the generic form. That keeps this a pure rename with no semantic drift. The missing null check on the cast result is also left untouched, since adding one would change behaviour. Catapult has the identical payload block, several angle temporaries, and a tmp01 collider variable, and MudDrag has hObject, so they get the same treatment. No new test is needed beyond confirming that it compiles and that shaft rotation and golem reversal behave the same.